When the level timer drops into its final seconds, the warning alarm replays on every frame for that whole stretch instead of sounding once. The result is a stacked, noisy mess. Both the land and water player controllers should play the alarm exactly once per level.

The timer update in PlayerController checks whether currentTime is between 17 and 20 seconds, inclusive. For every frame that passes the check, it calls source.PlayOneShot(alarm). This code probably runs every frame, so the clip gets retriggered many times over that three-second stretch and the copies overlap. WaterPlayerController has the same check and the same bug.

The simplest fix is a per-instance bool, alarmeTocou, that is set after the first play and also required by the condition. I could instead shrink the window or compare against the previous frame's time, but a flag states the intent directly and doesn't depend on frame rate. The flag starts false. Since it belongs to the controller instance, a freshly loaded level gets a new one, though I should confirm that a Start-based restart doesn't reuse an instance that has already played. Tests should set the time to 19, run for a while, and assert that "alarm" appears exactly once in the played sounds, for both controllers.